The directory-type enums carry several interchangeable names for the same kind of directory (on-premises versus Azure AD), and call sites mix them freely. That makes the code hard to read and easy to get wrong. Each directory kind should have one name, used consistently everywhere.

In this class, two methods ask `ManagedDomainServices.GetManagedDomains` for on-premises domains using `DirectoryType.ActiveDirectory`. The first builds a list of domain names and, if the store reports the domain unavailable partway through, returns the names found so far. The second builds a `HashSet` of names, skipping any in `domainsToExclude`. Elsewhere the same on-premises kind is written as `Adsi`, `Ntds` or `ActiveDirectory`, and Azure as `Azure`, `AzureActiveDirectory` or `AzureAD`. The `DirectoryTypes` flags have the same problem. These are probably aliases with equal values, so behaviour is the same today, but a reader can't tell that.

I'll move every call site to the single on-premises name and the single Azure name, then drop the synonyms so the compiler flags any caller I miss. Keeping the aliases as obsolete members would leave the mess in place. Before removing them I need to check whether any enum is formatted with `ToString` or serialized by name, because aliased values print unpredictably. A test should confirm that both methods here still return exactly the on-premises domain names, leave out Azure domains, and honour the exclusion set.